Saving print settings fails with a crash when the sales font type combo box has no selection. In that case the user cannot save the other print options at all. Saving should still work when no font type is chosen.

When the print settings are saved, the code calls `cbBoxSalesFontType.SelectedValue.ToString()` to fill `SalesFontType` on `G_PrintSettingConfig`. If the combo box has no selected item, `SelectedValue` is null and that call throws. That can happen when the bound list is empty or the saved font no longer matches any entry. The throw aborts the rest of the save, so amount format and the rest never reach the config object. I'll use `Convert.ToString(cbBoxSalesFontType.SelectedValue)` instead. It returns an empty string for null and the same text otherwise, so normal selections behave exactly as before.

`cbbPrintAmountFormat.SelectedValue.ToString()` has the same pattern just below. I'm leaving it alone here, but it probably deserves a look. A test should save with the font combo unselected and check that no exception is raised and `SalesFontType` ends up empty. It should also check that a normal selection still saves its value.